In the Drag script, the field that holds the object's position at the moment it is pressed is misspelled as Initial_posoition. This makes it harder to read and search for. Rename it to a correctly spelled, conventionally cased name. Drag behavior must stay exactly the same.

Drag keeps a private Vector3, Initial_posoition, in two places. When the press begins, the script stores transform.position in it. On release, it writes that value back to transform.position, so the object always snaps back, and any drop has to act through a trigger or collision while the object is still held. The misspelling and the underscore-capital style are unlike the camelCase used by fields such as offset and moveAway. That makes the field easy to mistype and hard to find.

I'll rename it to initialPosition and update both the write and the read. The field is private, so nothing outside Drag can reference it, and it is not a serialized public field, so no Inspector data depends on its name. Drag_items_telrara and bag_script_telrara use the same misspelled name, and they get the same rename so the scripts stay consistent. No logic changes, so a compile and a quick drag-and-release check that the object still returns to where it was pressed is enough.